The "Time In Game" row on the single-mode finished summary sometimes shows an impossible time. When the leftover seconds round up, the display reads a value like "01:60" when it should read "02:00". The summary should always show a valid minutes:seconds time.

Right now `SingleModeFinishedController` takes `totalMins` as the floor of `TotalTimeInGame / 60`. It then rounds only the remainder to get `totalSecs`. The comment even admits that a remainder of 59.5 or more rounds up to 60. So 119.6 s becomes 1 minute and `RoundToInt(59.6) = 60`, which formats as "01:60". The cause is rounding after the split, so the carry never reaches the minutes.

I'd rather round `TotalTimeInGame` once to whole seconds and then split it with integer `/ 60` and `% 60`. That way the carry falls out naturally, and seconds stay in 0–59. Adding an if to bump the minutes when seconds hit 60 would also work, but it's clumsier. Cases 125.6 → "02:06" and 119.6 → "02:00" should come out correct, and the comment should say so. A test should pin down that boundary, plus a small value like 0.4 → "00:00". The `{0:00}:{1:00}` format stays as is.